When I log in on the Tally form, or a partner's presence changes, nothing outside the chat list reflects it. The company tree should mark my own node and each partner's node as Online while they are present, and clear the mark when they go offline.

Right now FrmTally's login path only disables Button1 and copies xmpp.Status into cmbStatus. In xmpp_Onpresence it reloads the friend list through LvFriendListLoad and re-enables Button1, in both the TopMost and non-TopMost branches. No status reaches the shared ObjConMod, so the company tree never learns who is online. FrmBusy needs the same treatment, and it also has to attach its handlers before Open so early presences are caught. I'll mirror that here. After connecting I call UpdateStatus with my own user ID. In the presence handler I use a key of my ID, "#", and pres.From.User, which matches the tree node Name.

One branch of the handler always marks Online. The other marks Offline only when pres.Type is unavailable, so I don't blank a node on some other presence type. A test should feed a chat presence and then an unavailable one, and check that the node text gains " (Online)" on a new line and then returns to its plain tag.